The options screen and other menu code open popups and switch menus by passing bare integers: 23 for the daily reward popup, 0 for the plain OK popup, 5 for the "please wait" spinner, 16 for the reward spinner, and 0 for returning to the main menu. Nobody can tell what a call does without looking up the popup or menu table, and one wrong digit silently opens the wrong screen. Every such call site should say which popup or menu it means by name. The change must not alter what any of these calls does.

Across clSubOptions, every call into the popup manager passes a numeric type ID as the first argument. The cheat handler asks RequestPopupNoButtons for type 23. Both purchase-result handlers and the video failure paths ask RequestPopupOK for type 0. The incentivised video request asks for a no-buttons popup of type 5 and keeps the returned handle in videoRewardWaitPopup_ID. The reward-complete handler sets clPopupSpinner.notificationAfterPopupClose and then requests type 16. The back button calls clMenuManager.GetInstance().RequestMenuIndex(0). None of these numbers say what they mean.

The root problem is that the popup-type and submenu indices are implicit contracts. They live in ordering tables inside clPopupManager and clMenuManager, and the callers repeat them as literals. The same literals are scattered elsewhere too: clSubMain uses 23, 21, 5, 1 and 0, clMenuCardShare uses 7 and 19, clPopupEarnedStars uses 5 and 0, and clPopupFunnyUnlock uses 0. The result buttons have the same issue, with callers switching on `case 0` and `case 1` for the popup result. If those tables are reordered, every caller breaks without any compiler error.

I will give each index a public constant on the class that owns it. The popup manager gets POPUP_ID_DAILY_REWARD, POPUP_ID_OK_A, POPUP_ID_NO_BUTTONS_SPINNER, POPUP_ID_REWARD_SPINNER and the others, plus RESULT_BTN_A and RESULT_BTN_B. The menu manager gets SUB_IDX_MAIN_MENU, SUB_IDX_OPTIONS and SUB_IDX_SHOP. I considered a C# enum, but the methods take ints, and callers store the returned int handle. Result values are also switched on, and since the `case` labels need compile-time constants, `const int` fields fit. An enum would force casts at every call or signature changes throughout the popup manager, which widens the change for no behavioural gain.

The constant values must equal the literals they replace exactly. That means DAILY_REWARD = 23, OK_A = 0, NO_BUTTONS_SPINNER = 5, REWARD_SPINNER = 16 and SUB_IDX_MAIN_MENU = 0. For the constants used in other files, the values come from those call sites: TRY_NEW_BALL_ASK = 21, EARNED_STARS = 7, GIF_SHARE_SELECT = 19, SUB_IDX_SHOP = 5 and SUB_IDX_OPTIONS = 1. The name OK_A suggests that type 0 is one of several OK variants, so I should check the popup prefab list to name the others consistently. I also need to confirm that the 0 passed to RequestMenuIndex really is the main menu entry and not just the first slot by accident. The remaining arguments must stay untouched: the empty strings, false, 0f, true and the notification names.

Everything else in clSubOptions stays the same. That covers pCheatCount being reset before the daily reward popup, UpdatePurchaseInterface running before the restore alert, and KillVideoRewardPopup running before the failure popup. Beyond this file, the remaining numeric popup and menu calls elsewhere in the project should be swept too, so no stray literal is left behind. A half-finished migration would hide exactly the kind of mismatch this change is meant to prevent.

For tests, a simple assertion suite should pin each constant to its current integer. A later reorder of the popup table would then fail loudly instead of silently remapping callers. A play-mode check should also confirm three flows: the options back button lands on the main menu, a failed purchase shows the error OK popup, and the video reward flow still shows the wait spinner and then the reward spinner.